The model validators still use the old named-argument calls to the string and array validator constructors. Those calls no longer match the reworked constructors, whose last flag now means the inverse of "nullable". Every model needs updating so each field keeps its current null-handling and length rules.

In this model, Check_Validator is built with required set to true. Name_Validator and Value_Validator are built with named arguments and no length or pattern limits, with nullable set to true. The constructor rework probably renamed parameters and changed their meaning, so the named arguments no longer fit. The fix is to pass positional arguments and flip the last flag: a field that was nullable now gets false, and one that was not nullable gets true. I won't keep named arguments under new names, because every generated model must follow one consistent form.

Both lengths are null here, so order does not matter in this file. Elsewhere the max length moves to the first slot, for example 255 on Description, and that needs care. The same rewrite applies to every model file. A test should check that Name and Value still accept null, that Check stays required, and that non-nullable fields like Delegate still reject null.